Several handlers in this declaration's business class carry descriptive names: the three XML export steps and the handler that shows the note on the identity-number cell. The host that drives declaration forms probably finds its hooks by a fixed naming pattern, such as ExportXML_n for export and EnterCell_n for cell entry, so these handlers likely never run. If so, the exported XML lacks the tax code in Header/mst and the 0655 note never appears. These handlers need to follow the naming the host expects, like the other business classes, and the export steps must still run in their required order.

Today the export work is split across three public methods. ExportXmlResolveTaxCode runs against the document root and sets the isToChuc and taxCode fields. ExportXmlHeaderTaxCodeOnly then writes the saved former code into Header/mst, with the path taken relative to the node it receives. ExportXmlHeaderTaxCodeCopy depends on the same two fields. Their doc comments already say that the resolve step must run first on the same instance. ShowIdentityNumberNote clears the note on the identity-number cell on every call. It sets message 0655 as a sticky popup only when the active cell is that cell. None of these names matches the indexed hook pattern that the sibling classes are moving to, such as ButtonClick_0, CellChange_0, AutoBindData_0 and ExportXML_0. So the host probably never calls them by convention.

I will rename them rather than add thin wrappers under the conventional names. Wrappers would leave two public entry points for each hook, and a host that scans by prefix could run a step twice. I will give the resolve step index 0, the header write index 1 and the copy index 2. That matches the ordering the comments demand, assuming the host calls ExportXML_n in ascending order. I still need to check that assumption in the host code. The note handler becomes EnterCell_0. The signatures and bodies stay as they are. The doc comments and the inline remark about the relative path name the old methods, so I will update them to the new names in the same edit.

I also need to search the project for any direct callers of the old names, because they would stop compiling. The other business classes get the same kind of rename. A test should confirm three things:
- The host invokes ExportXML_0 before ExportXML_1 and ExportXML_2 on one instance.
- Header/mst ends up holding the resolved code.
- EnterCell_0 shows the 0655 note only when the identity-number cell is active, and clears the note otherwise.